When the content client is opened without a progress callback, a GET download crashes instead of delivering its bytes. Progress reported after Close also throws. Each Get piles another handler onto the shared progress notifier. Downloads should work with or without a progress listener.

In WWWClient.Get, every call subscribes a lambda to the shared progress notifier. That lambda calls onProgressing directly, and the subscription is never kept, so it is never disposed. This causes three problems. Handlers pile up with each Get. Any progress reported after Close, which nulls onProgressing, throws. And on completion the content callback calls this.onProgressing(1.0f) unguarded, so a client opened with a null progress callback throws before onGetRespReceived ever gets the data. A caller who passes null to Open, as Open seems to allow, therefore never receives the body.

The fix has two parts. I keep the subscription in a new progressDisposable field and dispose it alongside the json, head and content disposables in AllDispose. Get already calls AllDispose first, so this also clears the previous handler. I also make both progress calls null-conditional. I could instead require a non-null callback or substitute a no-op delegate, but Close nulling onProgressing means the null guard is needed regardless. The test opens a client with a null progress callback, GETs a sample file, and asserts the received bytes equal the file on disk.